Several test classes connect and disconnect the offline fake devices in the same two steps: tap the list item's connection toggle, then wait until the item reaches the wanted state. One IPC test class keeps its own private copy of this helper, and the other classes repeat the two lines inline. I want one shared way for all tests to do this, so device-connection handling in tests reads the same everywhere and stays consistent.

Today the booster tests call booster.ConnectionToggleCommand.Execute(null) and then await Until(() => booster.State == ActivityState.Active). The same pattern shows up in the FakeQE2008W opener, in the views test (with a 2-second wait), and privately as Toggle in the IPC tests. I'll add a public static Toggle to AppFixture, beside Until. It takes a DeviceListItemViewModelBase, a target ActivityState and an optional seconds that defaults to 5, and it passes that on to Until. That means AppFixture needs a using for Quavatia.ViewModels. I'm choosing this over making the IPC class's private helper reachable, because the fixture already holds the shared wait helpers.

In this booster file Until appears to be imported statically, so calls can just say Toggle(booster, ActivityState.Active). The wait after a firmware update, where the booster restarts and goes Inactive, is not a toggle. It stays an Until with 20 seconds. The views test keeps its 2-second bound through the seconds argument. The IPC test's private copy goes away and its calls point at AppFixture.Toggle. Behaviour doesn't change, so the existing tests passing is the check.